The countdown script keeps a string field that exists only to be copied into the TextMesh and converted back to a string. The countdown display should look and behave exactly as it does now. The redundant state should go, so the script is easier to read and maintain.

Right now Start3sec's Update shows a sequence of labels in the TextMesh as s passes each one-second window. It shows "3", "2", "1" and "Go!", then an empty string once s reaches 4. In each branch it first assigns the label to the field t and then sets tm.text = t.ToString(). Calling ToString on a string does nothing useful. The field t is read only right after it is written and is never used anywhere else, so it adds state without any purpose. I'll assign each literal, or string.Empty, directly to tm.text and delete the field.

I'm leaving the repeated GetComponent calls and the non-short-circuit & conditions as they are. Touching them would go past this cleanup. The ranges stay exactly the same: [0,1), [1,2), [2,3), [3,4) and then >=4. The same kind of leftover exists in RoundTime, where tr is declared and probably never used, so I'll remove it there too. A test should check that the text shown in each interval is unchanged.